The relay dispatcher's tests leave two behaviours unchecked. First, it never offers LED clearing or a map file for this relay. Second, disposing it must cut off communication and stop reporting events. Both need tests so a regression gets caught.

The test class already connects a simulated relay through the dispatcher, probably via the Connect helper with optional variable overrides, and it checks things such as a missing variable causing a communication error. Nothing checks that IsClearLEDsPossible and IsMapFileAvailable report false for this device, or that GetMapFile returns null. Disposal is also untested, and disposing is meant to release the inner dispatcher and the event handlers. If those handlers stay attached, the dispatcher can keep talking to the relay or raising events after its owner has let it go.

I'll write two facts. The first connects and asserts the three "not offered" answers. The second connects, disposes through IDisposable, and checks the post-dispose behaviour. GetNumberOfRecordings should return -1. DeleteRecordings should be a no-op, so the relay's "000M016" variable still reads "1". The events list should stay empty. Reading the relay directly lets the test confirm nothing was sent, rather than trusting only the dispatcher's return values.